The main window cannot yet run the settings step and the QR reader. Its state, camera handles, view models and timers are missing, so it never loads the database, cameras and rooms, and never shows a live preview or decodes QR codes. Resizing does not pause and restart scanning, and closing leaves cameras open. A brightness change is stored under the wrong camera entry. The preview snackbar is built off the UI thread. Unhandled exceptions are not caught. The production flag given to the logger is ignored. All of this should work.

The window today holds only handlers such as the brightness-drag logic, which read fields like _brightnessSlider2CaptureID, _availableCamera2CaptureID, _cameraComboboxListindex, videoCaptures and _showTestPicture. Nothing declares them, and no constructor builds the DataContext or wires the timers. The window needs its state and a startup path. I will declare that state in one place and size every per-camera array with one constant of five slots, because GetAllCameras probes device indices 0 to 4. The constructor builds the MainViewModel from the reader, image and maximize view models, hooks the resize timers and Closing, and then starts the settings step. That step sets the wait cursor, loads database properties, checks the database, enumerates cameras and rooms, and then runs the test pictures.

The preview loop has to run only once. If ShowTestPictures is called again while it runs, it should return at once. I tie that guard to its CancellationTokenSource and clear it in a finally block, so cancelling, closing, clearing _showTestPicture or a single _doOneAction pass all leave it ready to start again. Frame grabbing moves into one helper that returns null when the capture is missing, closed or gives an empty frame. The plain preview and the QR decode then share it. The decode uses ZXing's Emgu reader, limited to QR codes with TryHarder set, and skips frames while _noRecurrency is set.

Resizing is the subtle part. I could tear down and reopen the captures on every size change, but debouncing is cheaper and avoids hammering DirectShow. In the reader step, TryRedraw cancels the scan token and restarts a 300 ms delay timer. When that timer fires, it re-initialises the reader. A 10-second completion timeout covers a resize that never settles. That timeout keeps running during a scan, so it acts only while _isResizing is still set and the settings step is over. In the settings step a resize only redraws and fits CanvasOverlay to DeskTopImage. EndResize does nothing but stop the completion timeout once the window is closing. Closing sets _isClosing, cancels both loops, and releases, disposes and nulls every capture.

The brightness bug sits in the drag-completion handler. It writes the new value to _brightnessSlider2CaptureID at the index mapped through _availableCamera2CaptureID. The slider state is probably read back by combobox position, so the value lands in the wrong slot whenever the camera list is not 0, 1, 2… in order. I will index by _cameraComboboxListindex directly. Other readers of that array still need a check to make sure they agree.

Several things outside this window must change with it. The brightness snackbar is created inside Task.Run, but WPF elements need the UI thread. It moves to Dispatcher.InvokeAsync with the same token and uses the window's own ConvertToBitmapImage. The App subclass nested inside MainWindow is not the application's App, so its DispatcherUnhandledException handler is never registered. That override moves into the real partial App. The stray nested QRCodeReaderViewModel partial, which declares only a _cameraCaptions field, goes as well. Logger.Initialize's parameter shadows the static field and is never stored, so the flag has no effect. It will assign Logger._isProduction.

Tests should check that the brightness value lands at the selected list index when the camera mapping is not the identity. A second ShowTestPictures call during a running loop should return without starting a new one. Closing should cancel both loops and leave every videoCaptures entry null. A resize in the reader step should cancel the scan and re-initialise the reader after the delay. Logger.Initialize(false) should be reflected in what Write does.